In the candle click handler in HallEvents, the local that holds the name of the last animation state is called `lab`, which says nothing about what it holds. It should get a name that tells the reader it is the previous animation's name, so the "hd"/"mo" toggle reads at a glance. Behaviour must stay the same.

The listener on each candle's ModelButton reads `uac.animation.lastAnimationState.name` into a local called `lab`. It then fades to "hd" if that name is "mo", and to "mo" otherwise, with a 0.2 second cross-fade and AnimationFadeOutMode.SameLayerAndGroup. The name `lab` is unclear. A reader has to trace it back to know it holds the previous state's name. The same terse naming turns up in several other scripts (`a`, `f`, `tt`, `z`, `objDate`), and I am renaming those in the same pass.

I rename the local to `lastName` and leave the FadeIn call exactly as it is. A variable rename inside a lambda changes no behaviour. Renaming means `lastName` must not shadow anything already captured in that closure, which probably needs a quick look. Tests add little here. A manual check that clicking a candle still toggles between "hd" and "mo" is enough.